When a newly entered compound is committed and the user then undoes, the compound simply disappears. The row the user was building is gone, so the edits that filled it in can no longer be stepped back one by one. Undoing a commit should give the row back as the unfinished new compound, with the values it had, so that further undos walk back through its edits and redo commits it again.

Today the commit command copies every column of the compound row into m_values before committing. Undo only calls Context.RemoveCompound with the saved name. Redo rebuilds the whole entry itself: it starts a new compound, sets each saved column, then commits. After an undo, nothing is left in the new-compound state. The earlier commands in the history that set columns on the new compound therefore have nothing to act on, and the undo chain breaks at that point.

The cleaner model is for Undo to be the exact inverse of Do. It removes the committed compound, then calls StartNewCompound and sets the saved columns, so the row is the pending new compound again. Redo then needs only CommitNewCompound, because Undo already left the row in that state. This puts the rebuilding in one place instead of hiding it inside Redo.

It relies on nothing disturbing the pending new compound between an undo and a redo. That probably holds if the undo history is cut whenever a fresh command runs, but I should check. Both paths keep their DataException handling, and the comment on the value copy in Do should now say that Undo is what uses the values.

A test should commit a new compound, then undo. It should check that the compound is gone from the table and that the new-compound row holds the saved values. A further undo should reverse the last column edit, and redo back up should commit the compound again with the same values.